The checks for whether the info-column ads are turned on read AdsManager.AdsProperty through bare indexes like 0 and 1. This hides which ad is meant, and it breaks silently if the property order changes. The lookups should name the ad they refer to, and do so the same way as the other ad lookups in the project.

In MainPageManager, the "displayinfocolumeads" case returns false when AdsProperty[0].isValidFlag is false. The "displayinfocolumevideoads" case does the same with AdsProperty[1]. The comments say these are the YSTAD and UADS checks, but the numbers alone do not say which property is which. The same problem exists in MessageBoxManager, where AdsProperty[4] and AdsProperty[5] supply the AP and gem reward values. AdsManager already has an ADType enum, and its members InfoColumeOfferWallAdsOn and InfoColumeVideoAdsOn fit these two slots. So I index by (int)AdsManager.ADType.X rather than add new constants or a lookup helper. That keeps the array access the same and only makes the intent explicit.

The edge case is that the enum's numeric values must equal the old literals. InfoColumeOfferWallAdsOn has to be 0 and InfoColumeVideoAdsOn has to be 1, or the checks read a different ad. I still need to confirm this against ADType's declaration order. A test should confirm that each case still returns false exactly when the matching ad's isValidFlag is false. The MessageBoxManager lookups get the same treatment alongside.